The backup and restore screen writes its audit entries, on completed backup and on completed restore, using user, server and database values read from fields on the main window. Other system-setting screens each read these from different main-window members too. The audit trail should identify who acted and which server and database were involved, the same way on every screen. That way backup and restore entries line up with the rest of the log and can be trusted when reviewing changes.

Both audit calls in this file build the message from `MainWindow.GlobalSettings.DatabaseServer` and `MainWindow.GlobalSettings.Database`. They pass `MainWindow.Userid` as the user and element 1 of `MainWindow.sidePanel.Tag` as the second identity field. The other settings screens do the same job with a scatter of members: `MainWindow.user`, `MainWindow.UserID`, `MainWindow.SystemUserID`, `MainWindow.LoginUserID`, and tags from `currentUserItem`, `mnuSetting`, `This` and `LoginUserInfo`. So the same logged-in user can reach the log by different routes, depending on the screen.

The fix is to use the shared library state everywhere. The user comes from `AppLib.IngressLib.SystemSettings.SystemUserID`. The database name comes from `SystemSettings.DataBaseName`, and the server from `AppLib.lib.clsFuncs.GetDatabaseServerName()`. The Tag comes from `MainWindow.YPMBulAOhq`, which is what the sibling screens are switching to. Its name is unclear, so I'll confirm what it holds. I could keep the window fields and just sync them, but that leaves every screen with its own copy of settings that the library already owns.

The Tag read still casts to `object[]` and indexes element 1. If that Tag isn't an array of at least two items, it throws. As the note in a sibling file says, the operation has already finished by then, so the audit entry is lost. That risk is unchanged here. I still need to check that `GetDatabaseServerName()` formats the server the same way the old setting did, so the `str_Msg_backupSuccess` and `str_Msg_restoreFormServerFile` text reads the same. A test should run a backup and a restore. It should check that each audit row carries the system user ID and the server and database names from shared settings.